Several test classes each compile their own throwaway plug-in assemblies using separately copied CodeDom compile code. The copies differ in which references they pass and in how they report errors. Plug-in test builds should go through one shared path, so they behave the same everywhere and failures are reported the same way.

Today the trigger test makes a temporary folder and builds a CompilerParameters with System.dll, System.Windows.Forms.dll and the IPlugIn assembly, naming the output DropTarget.dll. It compiles TriggerPlugInSource with CSharpCodeProvider and asserts only that Errors.HasErrors is false, which gives no compiler output when it fails. The explorer, serial, module-join, HW-search and host-start tests carry near-identical copies, each with its own reference list, and all but HW-search with their own error message. The plug-in manager job tests already have a Build helper. It names each assembly uniquely, references System.Drawing, MenuStripEx and more, and adds embedded resources.

I'll make that Build a static method that takes the folder. I'll add the test assembly itself to its references, since the HW-search package needs it. Then I'll call it from here and from the other copies, and drop the System.CodeDom.Compiler and Microsoft.CSharp usings. This output is a uniquely named P<guid>.dll, not DropTarget.dll. That is probably fine because discovery scans the folder, but it needs a check. Build also prepends its Usings to the source, so I need to check that TriggerPlugInSource still compiles with them.